The COM cleanup code in this file is hard to read. Every finally block spells out the full System.Runtime.InteropServices.Marshal.ReleaseComObject for each Outlook/Redemption object it releases: sessions, stores, root folders, the artificial folder and its items, and the PST store. That long name repeats dozens of times and buries the null-checks and the order of release. Other Outlook-facing code in the project has the same noise. I'd like the release calls written in a short, consistent form everywhere, with exactly the same objects released in the same order. This is a readability cleanup only, so behaviour must not change.

Two methods in this file open interop objects and release them in a finally block. The first walks the stores. Inside its loop it releases a store early when it isn't the one being searched for: the guard is store != null and found == false. A matching store is kept and released later in the outer finally. That finally then releases, one by one, session, stores, store, storeRootFolders, storeRootFolder, storeNewArtificialFolder, storeArtificalFolderItems and storeArtificalFolderItem, setting each to null. The second method does the same for session1, session2, the folder and item objects, and rdoPSTStore. Every one of these calls uses the fully qualified Marshal type.

Nothing is broken at runtime. The problem is that the namespace prefix is longer than the object names, so the null-check and release pattern is hard to scan. That makes it harder to see whether every acquired object is released. The same prefix appears in the attachment-handling code and the account/property helpers elsewhere, so I'll shorten it there too. That way the codebase settles on one spelling rather than a mix.

The repetition suggests a bigger refactor: a small helper that releases an object if it isn't null and clears the reference. It would collapse each block to one line. I'm not doing that here. Clearing the caller's variable through a helper needs ref parameters with the right static types, and some of these locals are typed as interfaces. The early release inside the loop also depends on the flag, not only on null. So a helper touches control flow. Replacing the qualified name with the short one touches only name resolution, so the release order and the null assignments stay exactly as they are.

The short name only works if Marshal resolves to System.Runtime.InteropServices.Marshal in this file. I need to check that the file has a using System.Runtime.InteropServices directive, or add one, or confirm that a project-wide using covers it. I also need to check that nothing else named Marshal is in scope. That includes a type in the Support namespace, a type brought in by the Outlook or Redemption interop imports, or a nested type. Any of those would make the name ambiguous or, worse, silently resolve to the wrong thing. The same two checks apply to each of the other files I shorten, including the ones in the BRAVAVO.Logic and BRAVAVO.Logic.OL namespaces.

I'm leaving one related detail alone on purpose. Some helpers in the OL code release prop, props and acc without nulling them afterwards. In the accounts helper, acc is released inside the loop and then again in the finally, if the variable still holds it. That is existing behaviour. Changing it would go beyond a naming cleanup, so I'll spell the calls the new way and nothing else.

Since behaviour should not change at all, the first check is that the solution builds cleanly with no ambiguity warnings or errors on Marshal. After that, the existing tests that exercise these paths should run as before. A useful pin would be a test that drives the store-lookup path where the first store doesn't match. It would confirm that the non-matching store is released, the found one survives until the outer finally, and no exception escapes the cleanup. Such tests probably need the isolated test home the test project sets up, so they don't touch a real user profile.